The block that gives the selling roles their "Schedule Pickup" and "Katalog" menu entries is the same object literal pasted seven times. The entries differ only in which role list they go into and, for the catalogue, which price type they carry. This makes it easy to change an icon or location in one copy and miss the others. I want this section reduced to one definition per entry. Each role must keep exactly the menus, order and price types it has now, so users see no change.

Right now the selling roles get their entries one at a time. listMenuTp, listMenuMcVerified and listMenuMpVerified each get an identical "Schedule Pickup" Menu with ImageUrl "ic_schedule_pickup.png" and Location "SchedulePickupView". After that, listMenuTp, listMenuMcVerified, listMenuMpVerified and listMenuMcpVerified each get a "Katalog" Menu with ImageUrl "ic_buy_materials.png" and Location "MaterialItemListView". Their Data values are "mpprice", "tpprice", "mcpprice" and "mcpprice". The only things that change between copies are the target list and, for Katalog, that one string.

My plan is two small loops. The first runs over an array of the three lists that schedule pickups and adds the pickup entry to each. The second runs over an array of pairs, each pairing a list with its price type, and builds the Katalog entry from that pair. I keep the two entry kinds as separate loops and don't fold them into one pass over all roles. The sets don't match: listMenuMcpVerified gets a catalogue but no pickup, and forcing both into one loop would need a condition for that. Keeping the pickup loop first and the catalogue loop second also keeps the order in every list the same as today: pickup first, then catalogue. That matters because these are menu positions the user sees. A helper method would also work, but loops keep the data inline where the comment above already explains the price-type mapping.

The pair array depends on tuple deconstruction in foreach. I still need to check that the project's C# language version and target framework support value tuples. I also have to copy each role-to-price mapping exactly, including the two roles that both use "mcpprice". Nothing else should need to change, since the lists, locations and strings stay the same. The later code keyed by tab names from HomeViewModel.InitializeMenu is left alone.

A test should build the menus and check each of the four role lists. It should check that listMenuTp, listMenuMcVerified and listMenuMpVerified have "Schedule Pickup" just before "Katalog". It should check that listMenuMcpVerified has "Katalog" and no pickup entry. It should also check every ImageUrl, Location and Data value, so that a swapped price type is caught.